The wall elevations studio's action handler cannot run in a test host that lacks WPF. Because the method refers to WPF, it fails to load even for actions that never import settings. Every action should work there, so the studio can be covered by automated tests like the other tools. The settings import behaviour itself must stay as it is.

The action handler builds an `OpenFileDialog` inline, in the branch that imports settings when no settings object arrives with the request. It calls `ShowDialog()`, treats anything other than `true` as a cancellation and returns the "Settings import cancelled." reply. Otherwise it reads the file at `dialog.FileName` and passes its parsed JSON to `WallElevationRules.ValidatedStudioSettings`. The trouble is that the JIT resolves the types a method refers to when it compiles that method. So a host without WPF probably cannot run any action through this method, even one that never reaches the import branch.

The smallest fix is to move the dialog into its own private static method that returns the chosen path, or null when the user doesn't confirm. `ShowDialog() == true` keeps the old cancel rule, since both `false` and `null` still count as cancelled. The action code then checks for null and reads the file from that path, and only the helper needs WPF. I'll add a comment so nobody inlines it again. A test should call the non-import actions on a host without WPF and expect no load failure.